Every screen in the app builds its server requests from its own hard-coded base address, and those addresses differ from screen to screen, even for the same endpoint such as the cart count or the device check. The registration screen alone carries several copies. Moving the app to another server, or keeping test and live builds apart, means editing dozens of literals and hoping none are missed. I want every page to take its server location from one app-wide setting, so the backend is chosen in one place and all requests go to the same server.

Right now the registration page sends each call to a fixed base written into the call: Register.aspx with the escaped form fields, chkOtp.aspx with the device id and the typed OTP, ResendOtp.aspx, ChkUid.aspx during the approval check, and DeleteRegister.aspx when the user abandons registration. Each call then reads the first element of a JSON array and parses its "result" field as a byte. The other pages do the same against several different hosts, for getCart.aspx, ChkUid.aspx, getCategory.aspx, getSubCategory.aspx, getBooking.aspx, getOs.aspx and others. Nothing ties these together, so the only way to repoint the app is to edit every literal.

The need is one source of truth for the server location. App already holds app-wide state such as App.pDeviceId, which every one of these requests but getCDet.aspx uses, so the base address belongs there too as App.pUrl. Every call site is rewritten as App.pUrl joined to the page name. I am not adding a helper that wraps the HttpClient calls, because the calls differ: the registration page uses the shared _client field, while the other pages create a new HttpClient each time. Changing how they fetch is a separate job. This change only replaces the host literal, so each screen's request and parsing logic stays exactly as it is.

The tricky part is the slashes. Most existing URLs have a double slash before the page name, and DeleteRegister.aspx has a single one. If the setting ends with a slash, joining it with "/Register.aspx" and the other pages reproduces the double slash the server already receives, and joining it directly with "DeleteRegister.aspx" reproduces the single slash there. So every path keeps its current form. That depends on what App.pUrl actually holds, so I need to check the value and its trailing slash when I set it, and keep the join consistent with it. Query strings, escaping of the form fields and the unescaped otp.Text stay as they are.

Every page that talks to the server has to change in the same pass, including files beyond this one. A leftover literal would quietly keep one screen on the old host. After editing I will search the project for remaining "https://" strings. A test should check that each endpoint builds App.pUrl followed by the same path and query as before. It should also check that changing App.pUrl once moves every request, including the delete call with its different join.